The data-type enum has grown several overlapping names for the same kinds of value: Currency, Number, Integer and Monetary for numbers, DateTime and Date for dates, String and Text, NotDefined, and DpmTaxonomyItem next to QName. Each service checks a different subset, so a value classified in one place can be missed in another. All numbers should be treated as one category everywhere, so that formatting and validation behave consistently.

In this service, display settings are only set when the data type is Currency or Number. The raw input string is kept as FormattedXbrlValue only for Currency, and every other type goes through _validationService.GetFormattedValue. But the validation service's GetTagDataType reports every numeric base type as Integer. If the type used here comes from that path, as it probably does, numeric values could skip these branches entirely. The fix is to collapse all the numeric variants into a single Numeric value and compare against it here. Adding Integer to the existing checks would keep the sprawl going. The same renaming (Date, Text, QName, NotSet) is happening across the validation, placeholder, transformation and automatic-include services, and the enum itself needs to change too.

There is one behaviour shift I accept on purpose. Under Numeric, every number keeps its raw string, not just currency, while plain numbers used to be reformatted by the validation service. GetXbrlTransformationRule calls First, which throws InvalidOperationException if no rule carries the matching DataType, so I still need to confirm the XbrlTransformationRule entries use Numeric. Tests should check that a numeric value gets a DisplayFormat and keeps its input as FormattedXbrlValue, and that date and text values leave DisplayFormat untouched and are formatted by the validation service.